Reading files from the Telbetor device misbehaves in three ways. The last memory cell is never counted when finding the last written cell. A stop request from a previous read carries over and aborts the next read. A frame with a bad CRC either passes silently or crashes the end-of-transfer check. Reads should be complete and restartable, and they should report corrupted frames.

GetLastWrittenCell loops from FirstCell while i < LastCell, so the cell at LastCell is never checked with IsEmpty. If data sits only in that final cell, it is missed. I read LastCell as an inclusive bound and make the loop run through it. In the read setup, m_FileDataList is cleared and the chunk and byte counters are reset, but m_StopReading is not. Once a read has been stopped, every later read probably ends early. I reset the flag in that same setup block.

In ReadCallback, when the data-frame CRC check fails, nothing happens and the loop keeps going on bad bytes. I add an else branch that calls ErrorHandle with a bad-CRC message and breaks out. The three-byte terminator branch indexes [0] on the result of Crc.CheckAndTrim. That result is probably null on a CRC failure, which throws. I guard against null before indexing. This calls CheckAndTrim twice, which is wasteful but keeps the change small. Tests should cover data only in LastCell, a read after a stopped read, a corrupted data frame, and a corrupted three-byte frame.